The prefab pooling manager can mix up two different prefabs that share a name. Asking for a "Spark" may return a pooled instance of some other "Spark" prefab. Each distinct prefab should have its own pool, so callers always get a copy of the prefab they passed in.

The existing level test already checks that `PrefabPoolingManager.Instance.GetPooledPrefab` gives a fresh instance while the first is active, and reuses that same object once it is deactivated. It never checks what happens when a second prefab object has the same name as the first. The pool lookup is probably keyed on the prefab's name, or something derived from it, rather than on the prefab object itself. If so, a same-named prefab would be served an inactive "Spark" from the first pool, and that instance lacks the second prefab's components. The lookup in the manager still needs a look, and keying it on the prefab reference is the likely fix.

I'll extend the test right after the reuse check. At that point the first instance has just been handed back out, so a name-keyed pool would serve the request from the first prefab's pool. The test creates another GameObject named "Spark" with a `BoxCollider2D`, requests it, and asserts that the result has a `BoxCollider2D`. That assertion pins down that the pool is chosen by prefab identity, not by name.